The minimum contrast that white text must reach on the accent colour is written out as the number 4.5 in more than one place in the theme code. If the readability requirement ever changes, each copy has to be found and edited by hand, and a missed one would let the filled-button text colour and the darkened accent disagree. These checks should follow one shared requirement. Separately, some local position variables read like the things they point into rather than positions. They should be named clearly, for easier review.

Today the palette builder picks the text colour on the accent by checking whether white.contrast(accent) is at least 4.5, and otherwise falls back to accent.darken(55d). A second routine walks amount from 0 upward while it is below 100, returning the first accent.darken(amount) where white reaches 4.5. Both compare against the same literal, so the two decisions only agree because nobody has changed one without the other. I want both comparisons to read the threshold from a single readability.needed value so they cannot drift apart. A named value also states why the number is there. The comparison stays >=, so a contrast exactly at the threshold still counts as enough. The comment above the loop still speaks of 4.5, which is probably the value readability.needed holds, but I should check it stays accurate.

In the page splicing code, the local that holds the index of colours_mark is called colours. Next to icon_at and icon_close that reads like a colour collection rather than an offset. Renaming it to colours_at matches icon_at and makes the slice arithmetic easier to follow: icon_close + 1 up to colours_at, then from colours_at + colours_mark.Length onward. The guard, the exception and the splice order stay as they are, and the comment about the slices gets the new name. The same kind of rename, exponent_sign to exponent_at, probably belongs in the number-formatting helper elsewhere.

A test should pin down that an accent whose white contrast sits just above, exactly at, and just below the threshold chooses white or the darkened fallback as before. The darkening loop should return the same amount. The spliced page output should come out byte for byte unchanged.